The PartyJoin17 form breaks for party members who don't have a record yet. Opening the form with an empty or missing PartyUserID throws while the view model is being built. Saving for a user who has no PartyJoin17 row also fails, because the lookup finds nothing. Editing an existing record is wrong too: every save overwrites the original creation time and creator with the current time and user, so the audit history is lost. The form should open and save cleanly whether or not a record already exists. Creation metadata should stay fixed, and later saves should be recorded as edits.

When the form model is built, UserID falls back to new Guid(PartyUserID) whenever entity.UserID is Guid.Empty. UserName falls back to _ITUserBll.Get(new Guid(PartyUserID)).UserName whenever entity.UserName is null. Neither checks whether PartyUserID has a value, so an empty string makes the Guid constructor throw. I will guard UserID so it uses the parsed guid only when PartyUserID is non-empty and otherwise keeps entity.UserID. UserName becomes an empty string when there is no PartyUserID. A malformed non-empty value would still throw. I'm leaving that alone because callers probably pass real guids.

In the save path, when PartyUserID is non-empty the entity comes from FindListByPropertyHql(...).FirstOrDefault(). For a member with no PartyJoin17 yet that returns null, and the later property assignments throw. I could branch into the same code the else arm uses, but a null-coalescing fallback to a fresh PartyJoin17 with a new PartyJoin17OID keeps the flow linear and reuses the assignments that follow. One thing I still need to check is how the eventual persist call decides between insert and update for a new object with a generated key. Another is whether the blank object needs UserID set from PartyUserID, since the form model's guard might have left it at Guid.Empty.

For the audit fields, the code unconditionally sets Sys_CreateTime and Sys_Creater on every save. I'll set them only when Sys_CreateTime is null, which covers a genuinely new record. Otherwise I'll write EditDate and EditUserId. This relies on Sys_CreateTime being nullable, which the null comparison implies. Existing rows that were somehow stored with a null create time will get stamped as created on their next save, which seems acceptable.

Tests should cover several cases. Opening the form with an empty PartyUserID must not throw and must yield an empty UserName. Saving for a PartyUserID with no existing record must create one with creation fields set. Saving an existing record twice must leave Sys_CreateTime and Sys_Creater unchanged and update EditDate and EditUserId. The success message selection based on PartyUserID stays as it is.